In the service inspection attachment class, the getters for the linked attachment and the linked inspection pass a local flag named `bUseCache` into `GetChild`. The name suggests the flag turns caching on or off. What the flag actually governs appears to be whether a child component is created when none exists. Readers who trust the name can misread how these getters behave. The flag should carry a name that matches its meaning. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the plant package.

Today both getters declare `bUseCache = true` and pass it as the last argument of `GetChild`. The first getter looks up "Welririx.Core.Attachments.Attachment"/"Attachment" and the second looks up "Welririx.AssetManagement.Plant.PMSServiceInspection"/"Inspection". Before the call, each getter writes the placeholder 1 into `ATTCHMTKEY` or `INSPKEY` when the key still holds `NullDefault.IntDefault`. After the call, a result code of 30 makes it copy that key onto the child's `AttachmentKey` or `InspectionNumber`. The code-30 branch reads like the "new child was just made" case. So the flag probably means "create if missing", not anything to do with a cache. That mismatch is the whole problem.

I could drop the local and pass `true` inline, as the observation getters in the related class do. But a named local documents the argument, and that is the point here. Renaming the `GetChild` parameter itself is a different job. It touches the shared base, and I should check it separately rather than fold it in. So I am renaming the local in both getters to `bCreate`, keep its value as `true`, and update both call sites. The placeholder key logic, the code-30 check and the other branches stay as they are. Other classes are getting similar local renames, so this fits the same sweep.

There are no new edge cases, because nothing executable changes. A test should confirm that behaviour is the same in each getter. With an unset key, the key becomes 1 and is pushed onto the child when the result code is 30. The other branches behave exactly as they do now.